Timestamps ignore the configured timestamping hash algorithm. Every request to the TSA asks for a SHA-1 imprint, whatever the settings say, so users who pick a stronger algorithm still get SHA-1 timestamps. The timestamp request should use the algorithm the user chose, and TSA request failures should still surface as timestamp errors.

Right now RequestTimestamp builds iTextSharp's TsaClientBouncyCastle with the server, credentials and a 4096 size estimate. That client always requests a SHA-1 imprint, so the code hashes the data with HashAlgorithm.SHA1 no matter what TimestampingHashAlgorithm holds, and the comment admits this. The library client gives no way to choose the digest. So I want a TSA client that takes the hash algorithm as a constructor argument, built with DigestUtils.GetTSPHashAlgorithm(TimestampingHashAlgorithm). The data then gets hashed with that same TimestampingHashAlgorithm, so the imprint and the declared algorithm always agree. Its GetTimeStampToken takes just the hash, and I drop the ITsaClient cast and the null argument.

The WebException handler picks out TSA failures by looking for the client's method name in the stack trace. With the new class that string has to become "TSAClientBouncyCastle.GetTSAResponse", or network errors would stop turning into TimeStampRequestException. I should check that GetTSPHashAlgorithm covers every value TimestampingHashAlgorithm can take. A test against a local TSA, with timestamping-hash-algorithm set in the settings, should show that the token's message imprint uses the configured algorithm and matches the digest of the data.